The find dialog builds broken SQL in some cases. When the last condition is joined with OR, or the special query or a check box value ends in a joint with different spacing, the WHERE text loses the wrong characters and the query fails or filters wrongly. Separately, the paged, ranked query changes string literals in the base SELECT to upper case, so a column such as 'abc' AS TAG comes back as ABC. The dialog should drop only a real trailing AND or OR, and it should leave the user's SQL text as written.

FindLikeQuery starts from Owner.SpecialQuery, appends each condition through ResetJointStr, and then cuts a fixed four characters off the end. It exits when fewer than four characters remain. That cut is correct only if the text always ends in exactly four characters of joint, such as " AND", "AND " or " OR ". A trailing "OR " loses one character of the condition before it. The special query in use, "SND_CLS_KBN = 'FD' AND ", and a check box value like "SND_ID_CD <= 'C010' AND" end with different spacing, so the cut is probably hit-or-miss across sources. Both branches of the function share the same tail, so both need the fix.

I will strip a trailing AND or OR case-insensitively, together with the whitespace around it. The \b keeps the match from cutting into a word that merely ends in "or", such as a COLOR column. Each condition is wrapped in parentheses, so a normal condition never ends in a bare joint word. I could instead give every joint a fixed width, but the text comes from several places (SpecialQuery, check values, ResetJointStr), and a suffix match handles all of them. The early exit becomes "nothing left after trimming", and the nWhereLen variable goes away.

ReplaceRankOrder uppercases the whole statement just to find SELECT, and then inserts the ROW_NUMBER clause into the uppercased copy. I will search on an uppercased view only and insert into the original string at that index, so literals keep their case. The position is the same, because uppercasing does not change the length of this text.

A test should check that the first page still has 30 rows and that TAG reads "abc". It should also run the OR joint and the checked check box and confirm the query runs and filters correctly.